When I close an opportunity without entering an amount, the note it creates leaves out whether it was won or lost. It also seems to get no insertion date. The outcome should always be recorded when a state is set, and the note should be timestamped so it sorts correctly in the contact's activity.

When an opportunity is closed, this view model builds a note from it. It copies DoneAt and sets ReferenceId to the opportunity's Id. The Content it assembles is the bold subject, then the amount with "€", then the state label, then the opportunity's own Content. The state label is only appended when both Amount.HasValue and State is non-null. So a won or lost opportunity with no amount produces a note with no outcome in it. The outcome is the one piece of information a closing note must carry, so I'm dropping the amount condition and keeping only the State != null check. I'm also setting note.DatabaseInsertAt to the current time. The contact detail's activity list probably orders notes by that field, since the test fixtures give two of their notes databaseInsertAt values.

I'll delete the comment that justified the old coupling, because it now describes behaviour that no longer exists. The format stays the same when there is an amount: "1500 € Gagnée<br />". A test should close an opportunity with a state but no amount and assert that the note's content contains the state label followed by "<br />". The same test should check that DatabaseInsertAt is set, so the note appears in the activity group.